Comparing a FixedPoint64 against a plain int with > or < gives the wrong answer: 0.5 counts as greater than 5, because the int is treated as a raw fixed-point value rather than a whole number. These comparisons should compare actual numeric values.

Right now operator > and operator < taking a FixedPoint64 and an int compare a.rawValue directly against b. The comment even says so: b is in raw units. Since rawValue holds the number in 32.32 form, 0.5 has a raw value far above 5, so "half > 5" comes out true. Anyone writing a comparison against a whole number would expect value semantics, so this is a bug rather than a quirk.

The fix is to shift b into 32.32 form by precisionBits before comparing. I have to widen b to long first. A shift on an int only uses the low five bits of the count, so shifting by 32 would leave b unchanged and bring back the same wrong result. Negative ints keep their sign under the widened left shift, so they still compare correctly. The other comparison operators with int, if there are any, probably need a look for the same raw-unit mistake. A test should pin down that 0.5 is not greater than 5 and is less than 5.